Each copy of the ClientBrain model (client, cloud and prototype) tracks sync status with its own enum and starts new brains in a different state. Nothing stops two brains from sharing a BrainKey. All copies should use one shared brain status type, start every new brain in the same initial state, and require BrainKey to be unique, so records line up across components and duplicate keys are rejected.

Right now this ClientBrain stores BrainStatus as ClientBrainStatus, and its factory sets new records to ClientBrainStatus.New. The sibling models use BrainSyncStatus.Pending or BrainStatus.New. BrainKey carries a WelreLioClientOnlyProperty attribute with GenerateFeatureSource = true, which says nothing about uniqueness. I will point the status property and the factory at WelreLio.Client.BrainStatus, using None as the starting value. I will alias the WelreLioClientOnlyProperty name to the IndexedColumnAttribute under the oddly named namespace and set IsUnique = true. Keeping the alias, rather than renaming the attribute usage, leaves the annotation line short and matches how the other copies alias the same attribute under their own local names.

The risks are in stored data. If statuses are persisted as integers, None in the shared enum may not have the same value as the old New, so existing rows could be read as a different state. That mapping still needs a look, along with any code that compares against ClientBrainStatus members. A unique index on BrainKey will fail to apply if duplicate keys already exist, so migrations or cleanup probably need checking. Tests should confirm that a freshly created ClientBrain has BrainStatus None, and that inserting two brains with the same BrainKey is rejected.